The menu-drawing code is cluttered with redundant explicit float casts on the loop index when positioning each option's text. The cleanup should remove this noise while keeping the drop-shadowed text drawn in exactly the same place, so the code is easier to read and maintain.

In the menu's draw loop, each option string is drawn twice: first in black, offset by Vector2.One, then in white on top, which gives a drop shadow. The position is InitialPosition plus the index I times YSpace, and that index is cast explicitly with (float)I. The cast adds nothing. Vector2's scalar-multiply operator takes a float, and an int converts to float implicitly, so I * YSpace resolves to the same overload and gives the same result. The cast is just noise.

I'll drop the cast in both DrawString calls and leave everything else alone: colours, the .4f scale, origin, effects and depth. The behaviour is unchanged, so the only thing to check is that the project still compiles and that menu options still render at the same spacing with their shadows. Similar casts probably appear in the other files being tidied and could get the same treatment.